When the face shrinks through its middle and lower size ranges, the scaling step in GameLogic does not come out as an intended speed per second. It subtracts a tiny frame-dependent amount from a large constant. So the shrink pace varies with frame rate and is far from what `speed - 10` and `speed - 20` suggest. The shrink should advance at a reduced speed that is scaled by frame time.

In the band between Val75 and Val50, and again between Val50 and Val25, the Lerp factor is written `speed - 10 * Time.deltaTime` and `speed - 20 * Time.deltaTime`. Operator precedence makes that `speed` minus a small per-frame value. The factor is therefore almost `speed` itself, and if `speed` is at or above 1 the Lerp probably just jumps to NewScale each frame. That makes the behaviour depend on frame rate, which is the wrong way round. The intent is clearly a slower speed for the lower bands, `(speed - 10)` and `(speed - 20)`, multiplied by deltaTime. Parenthesising says that directly and keeps the existing structure, step sizes (0.055f, 0.035f) and position offsets untouched.

An edge case: if `speed` is below 10 or 20, the factor goes negative and Lerp clamps it to zero, freezing the shrink. I'd check what `speed` is set to. The branches above Val75 probably use the same pattern and are worth a look. A test should confirm the per-frame scale change is proportional to deltaTime, and that the downstream `differenceInScaling` calculation is not disturbed.